After removing a price model in the price models window, the remaining model should be renumbered from 1 and still carry its own description, category prices and allocation amounts. The current test only checks the number and the amounts, so it would miss a wrong or lost description.

The Shows test adds two price models, selects index 0 and clicks RemoveButn. It then checks the single stored row with Assert.StartsWith("1 ") and Assert.EndsWith(" 27.5 15"). That confirms the renumbered ModelID and the trailing values. It never checks the middle of the row, so a description that is blanked or taken from the deleted model would still pass. I want to assert the full string "1 Rear Stalls 27.5 15" with Assert.Equal. That pins the renumbering and the description together, and I prefer it to adding a third Contains check.

The package path needs the same coverage. In the Hamlet package test I plan to add a second model, "Rear" with 30 and 25, remove the first, and expect exactly "1 Rear 30 25" in PriceModels_Hamlet. If either assertion fails, the removal code probably rewrites rows by position and needs a look. The dialog and the enabled AssignPrModelButn after ExitButn should behave as before.